When the calendar/search view is set up more than once, changing the year, month or overlap combo boxes fires its handler several times, so the view refreshes repeatedly or behaves inconsistently. Each selection change should run its handler exactly once, however many times setup happens.

The setup routine clears the label colours, marks today's label, and then subscribes combo_Year_SelectedIndexChanged, combo_Month_SelectedIndexChanged and combo_Overlap_SelectedIndexChanged to the SelectionChanged events of combo_Year, combo_Month and combo_Overlap. It then stores calendarCtrl in m_calendarCtrl. That storing suggests the routine is meant to be called again, for example when a new calendar control is attached. Each call adds another copy of every delegate, so one user selection runs the same handler once per setup call. I still need to check where this routine is called from to be sure.

The smallest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that was never added is a no-op, so the first call behaves as it does today, and later calls end up with exactly one subscription. An "already initialized" flag would also block the rest of the setup, including the new calendarCtrl assignment, so I'm not using one. Moving the subscriptions into the constructor might be cleaner, but I'd need to confirm nothing depends on them being wired only at this point.

A test should run setup twice, change each combo's selection once, and check that each handler ran exactly once.